A calendar item whose sync account name contains an apostrophe, such as "kim's", yields a broken insert query. The quote is pasted unescaped into the ACCOUNT value, which cuts the literal short. The account name should be escaped the same way the subject already is.

Right now the insert builder copies Item.SyncAccountName between single quotes exactly as given. An apostrophe in the name closes the SQL literal early and the statement is malformed. The subject already goes through MakeInsertableString, and the existing test for the Korea DCA type shows it escaping a quote as '+"'"+'. The account name is free text just like the subject, so it belongs on the same path. I won't write a second escaping routine that could drift from the first. The same unescaped concatenation is in the CalleVex implementation, and there I'll call QueryHelper.MakeInsertableString.

The new test sets dcaTypeString to the Korea Fenrilia Obex type, because the escape form depends on that setting. It restores the previous value in a finally block, the same way the subject test does. It builds a calendar item with SyncAccountName "kim's" and asserts that the query ends with ,'kim'+"'"+'s'). That pins the ACCOUNT value as the last column. It also shows the apostrophe no longer splits the literal.